The private field behind the server-validation certificate property in the SSL FTP client is named serverStoreVal_, which is cryptic and reads like a store value rather than a certificate. It should have a clear name matching its documented purpose, so the code is easier to read and maintain, with no change in behaviour.

The field is documented as the store certificate used for server validation. The public property returns it from its getter. The setter first calls CheckConnectionState(false), then assigns the field, and then sets controlChannelOptions_.StoreName from value.GetEnterpriseSecurityCertificate(), or null when the value is null. The name serverStoreVal_ blurs whether it holds a store, a value or a certificate. Renaming it to serverValidationCert_ matches its type, SSLFTPCertificate, and its doc comment.

This is a pure rename of a private member. The public property keeps its name, so callers are unaffected, and I leave the getter and setter logic as it is. The declaration, the getter and the setter appear to be the only references, but I still need to search the file for any other use of the old name so nothing fails to compile. Existing tests that set and read the property should still pass unchanged.